The node classes override the same writer, parser and indentation hooks under different names: write, save, parseKeyword, processData, parseParameter, parseNode, and getIndentationStr, getIndent, getTabs, GetIndent. Each class guesses the base name, which makes the hierarchy hard to follow and easy to get wrong. All nodes should override a single consistently named set of hooks.

In this CCP CAN parameter node, write prints frequency, BTR0 and BTR1 in hex on one line, with an indent from getIndentationStr. A finally block calls base.write, so the base output still appears when the value line throws. parseKeyword reads three values from startIndex. Other nodes override the same hooks as save, processData, parseParameter or parseNode, and they get their indent from getTabs, getIndent or GetIndent. The base class probably carries these aliases only for history. I am converging on writeNode, parseParameterList and getContextIndent(node, bool). They describe what each hook does, and the parse signature already takes the parameter list. I am not keeping forwarding aliases, because they would keep the split alive.

This node needs no behaviour change. The try/finally stays, and so does the hex order that parseParameterList reads back. Every override and every base call has to change at once, or the override keyword fails to compile. Comments that still say parseKeyword or parseParameter need a look. Tests should round-trip this node: write, parse and compare the three values. They should also check that the base output is still written when the value line fails.